In the assembly touching and interference grids, selecting a row from the per-part check sometimes highlights or measures against the wrong second part. Once any row has been skipped for a zero area or volume, the rows no longer line up with the list of candidate parts. Measuring the contact area also changes the model: it makes the solid regions of the real tool bodies void rather than working on copies. Each row should always refer to the part it was built from, and measuring should leave the model's bodies untouched.

The grids hold rows in two formats. Rows from the global check carry a tag list of three entries: the value, the first part's key and the second part's key. Both parts are looked up with GetFileItemNode, so those rows are fine. Rows from the per-part check carry only the value. When one of those rows is selected, the code pairs m_SelectedNode with m_BodiesABut[AsssemTouchingGrid.SelectedIndex] in the touching grid, and with m_BodiesInterfere[AssemInterfGrid.SelectedIndex] in the interference grid. The comments already say this only works while no rows were skipped. Rows with a zero area or volume are left out of the grid, so the grid index moves out of step with the candidate list, and a later row points at the wrong part or possibly past the end of it.

The clean fix is to make each row carry the other part's identity, not to rebuild an index map. Where the per-part rows are built (InterferDatatagList and ButDataTagList), I'll add nodeInter.Key after the display value. Then both selection handlers can use GetFileItemNode(DataTagList[1]), just as the global rows do. I considered keeping a parallel list of the candidates that were not skipped. That would still rely on the grid and the list staying in step, and sorting or filtering the grid later would break it again. A key stored in the row cannot drift. I need to check that the branch handling these rows does not test for a tag count of exactly 1 and so misses the new two-entry rows. The branch before it checks for exactly 3, so a count of 2 should still fall through to the per-part path, but I'll confirm what follows that check. I'll also reword the comments so they describe the new row format.

The second problem is in ImprintBodies. Its first loop asks each tool body for its regions and makes the solid ones void in place. The doc comment says outright that the tool bodies are voided in place and not copied. The per-target copies are then taken from these voided bodies. The target side is copied first, but the tool parts in the model come out hollowed after a measurement. Running a second measurement, or any later operation on those parts, then sees void regions.

I'll copy each tool body with ENTITY.copy before asking for its regions. The void operation then runs on the copy, and the copy goes into tools[w]. The voided bodies only need to live until the per-target intersection has used them. So after the target loop, and before CalulateIntresectBodiesVolume, I'll delete each entry in tools with PsUtility.DeleteEntity. Nothing after that point should refer to tools. EntitiesToAdd holds results taken from further copies, so deleting the tool copies should not leave those results pointing at deleted bodies. It is worth confirming that the intersection step does not consume its tool arguments. If it did, a second delete would act on entities that are already gone.

A few edge cases. A tool body with no solid regions is still copied and later deleted, which is harmless. An empty toolBodies list gives an empty tools array, so neither loop runs. The region array is still freed after each body.

Tests should cover several things. An assembly where one candidate pair touches with zero area, followed by a touching one, must highlight the second pair correctly. The same should hold for interference with a zero volume. Running the touching check twice in a row should give the same area both times, and the tool part's regions should still be solid afterwards. The number of bodies in the session should be the same before and after a measurement, so no copies leak.